The pause menu has no test coverage in the screens test suite. Nothing checks that pressing the gamepad pause button actually pauses the game. That means time stopping, the pause screen appearing and taking focus, and the screen becoming the current screen. Nothing checks that a second press resumes, with time running again and the screen hidden. This is the main way players reach the menu, and a regression here would go unnoticed. I want a test that drives the real input path from a gamepad and pins down both the pause and the resume behaviour.

The screens tests already have helpers for this: StartUI, Panel, Set, Add and Run. They build a canvas and screens and step the engine loop, and the existing navigation test drives EventSystem moves in the same way. Pausing is different because it goes through PauseManager. That manager probably reaches into SaveManager and AudioManager when it pauses. It might check whether a save or load is in progress, or duck audio through the SFX mixer. In a bare test those singletons are either missing or have null BoolVar fields and a null mixer. So before the pause logic can run, I need a small StartManagers helper. It registers a SaveManager and an AudioManager through Resources.Register if Instance is null. It then fills the five state flags (m_IsSaving, m_IsLoading, m_IsLoadingSnapshot, m_IsResumingAfterLoad, m_IsRecentlyLoaded) with fresh BoolVars and gives the audio manager an SfxMixer. Which fields are actually touched still needs a look, but covering all the flags is cheap and stops null references.

I want to press a real Gamepad Start button rather than call PauseManager methods directly. The point is to cover the binding and the control-scheme routing too. For that, I switch the scheme to Gamepad through ControlSchemeSwitcher and run a frame so the switch takes effect. Each press runs one frame, then releases, then runs half a second. That leaves time for the screen's show transition, and it avoids a held button registering twice. Because timeScale is 0 while paused, the screen animation probably uses unscaled time. If it doesn't, the assertions after pausing will expose that.

After the first press, the test asserts IsPaused, a timeScale of 0, that the screen is shown and focused, and that UIScreenManager.CurrentScreen is the pause screen. After the second press, it asserts not paused, a timeScale of 1, and the screen hidden. The finally block removes the device and restores MouseAndKeyboard, so later tests aren't left on a stale scheme or with a leftover gamepad.